The graphic analysis query fails to parse some valid selections. A plain measure such as "sueldo" with no aggregate makes the request fail. A measure with a factor, such as "avg(vr_proyecto)__55", makes the factor get treated as an aggregate function, so the request is rejected. A dimensions list with an empty entry ("a,,b") glues the neighbouring names together into one wrong name. Plain measures, factored measures and dimension lists with stray empty entries should all be read correctly, so that users get their charts and not errors or wrong groupings.

Several places in the request parsing build the wrong data. In the branch for a measure with no aggregate, the code calls Substring(sMeasure.IndexOf("(")). For a bare name like "sueldo" there is no '(', so IndexOf gives -1 and Substring throws. Even where it did not throw, the stripping logic was written for text like "avg(sueldo__12)", which is not what this branch gets. In the factor branch, "avg(vr_proyecto)__55" is split on "__" and stored with "avg(vr_proyecto)" as the key and "55" as the value. Later, each key of nvSelectedMeasures becomes a measure column and each value becomes an aggregate function. The comment there says anything other than sum, avg, count, min or max throws, so "55" causes the failure. For h_Dimensions, Replace(",,", string.Empty) joins the names on either side of an empty slot ("a,,b" becomes "ab").

For the factor case I want the same shape as the normal aggregate path: the column as the key and the aggregate as the value. So I drop the factor, trim the trailing ')' and split on '('. With two parts, part one is the column and part zero is the aggregate. Otherwise I store the text as a column with a null aggregate. For the bare measure I store sMeasure itself with a null value. I considered storing an empty string, but then the aggregate loop would try to build an aggregate from "" and throw. Null better matches "no aggregate".

Storing null has a knock-on effect. For a key added only with null, GetValues probably returns null, and foreach over null throws. So the measure-building loop has to treat a null result as an empty set of aggregates. The measure column is still added, just with no aggregates. That is the other change this needs. Whatever uses a measure with zero aggregates further on still needs a look, to make sure it copes.

For dimensions, replacing ",," with "," keeps the names apart. Replace does not overlap matches, so ",,," becomes ",," and an empty entry can still come through. I'll check how the later split handles empty entries, since that case remains. Tests should cover these cases: "sueldo" gives a column "sueldo" with no aggregates and no exception; "avg(vr_proyecto)__55" gives the column "vr_proyecto" with aggregate "avg"; a factored measure without parentheses gives a column with no aggregate; "a,,b" gives the two dimensions a and b.